In the ServiceGrid admin creation method, the local list that holds macro-expanded group names is called `groups2`. That name says nothing about what the list holds, and it is easy to confuse with the incoming `groups` parameter. Rename it to something descriptive so readers can follow the flow. Behavior must stay exactly the same.

Right now the method calls `ZenveDexFactory.Initialize()` and builds a fresh list called `groups2`. It runs each entry of `groups` through `ZenveDexFactory.XapNetEnvironment.Macros.Expand`, then hands that list to `PbsCreateAdmin.Execute` together with the locators, user name, password and the unmanaged-spaces flag. The only problem is readability. Sitting next to the `groups` parameter, `groups2` looks like a copy or a typo rather than the expanded result. I'm renaming it to `expandedGroups`, which matches the comments already there.

I'm not reusing or reassigning `groups`, because the comment says the caller's collection must stay unchanged. Building a new list is what guarantees that. An empty input still produces an empty list, and null credentials still pass straight through. Nothing outside this method uses the local, so no other code has to change. Existing tests that check the expanded names reach `Execute` and that the input collection is untouched should keep passing as they are.